After baking, only the mushroom and tomato toppings on the pizza look cooked. The olives, pepperoni and sauce keep their raw textures, so the finished pizza looks half-baked. Every topping and the sauce should show its baked look once baking happens.

Right now BakedTexture hides the cheese particle and sets _MainTex only on matMashrom and matTomato, using mashromBaked and tomatoBaked. It then scales gratedCheese to zero over 1 second with iTween. The doc comment states outright that olive, pepperoni and sauce keep their normal textures. That is why those materials still show their raw look after the oven runs. The fix follows the existing pattern: set _MainTex on matOlive, matPepperoni and matSauce to oliveBaked, pepperoniBaked and sauceBaked. I also rewrite the comment so it matches. The cheese shrink stays as it is.

Those three baked texture fields probably already exist on the manager and are assigned in the scene. That still needs checking, because an unassigned field would blank the material. The test that now expects "OliveNormal" after baking has to change to "OliveBaked". Adding checks for pepperoni and sauce would also be worthwhile.